The multiplayer lobby's button and label texts only follow the current language when a language change is requested. At other times, such as entering the lobby or a room refresh, they can be stale or untranslated. Every refresh of the lobby room should show correctly localized labels, without the screen refreshing itself endlessly.

Today Lang_Update fills each lobby element's label from world.XML_Get_ITEM_Text("ggs_" + variableName) and ends by setting NetCoreWork.g_b_ReqUpdate. It runs only from the update loop when g_bReq_LangUpdate is set. I want Room_Update to call Lang_Update first, so the labels are rebuilt each time the room view is redrawn. But Room_Update is probably what runs when g_b_ReqUpdate is raised. If Lang_Update kept raising that flag, every room refresh would schedule another one, and the lobby would redraw on every frame.

So I move the g_b_ReqUpdate assignment out of Lang_Update and into the g_bReq_LangUpdate branch of the update loop. A language change still forces a room refresh, but Lang_Update itself has no side effect on the refresh flag. I could instead call Lang_Update only when entering a mode's lobby, but Room_Update is the single place every redraw passes through. A test should enter a lobby by clicking, check that the labels carry their localized text, and confirm the lobby is not left re-requesting updates.